When a caller passes a number that is already text (made with CStr) and the parameter type has a scale factor other than 1, the screen shows the raw stored value instead of the scaled one. Such text should be read as a number and scaled, as numeric values are.

At present formatDataValue returns any String argument unchanged, before the scale factor is applied. That shortcut exists for real text values such as telephone numbers and the site id. But some callers probably hand over numbers already converted with CStr, and those then lose their scaling. For example, a stored 126 of type "x0.1" shows as "126" rather than "12.6". The type of the argument is not a reliable way to tell text from numbers here.

I will look up typeFactor(type) once, at the start, and keep the pass-through only when the value is a String and the factor is 1. Every other value except Nothing, which still gives "", goes through CDbl, is multiplied, rounded to 3 places and written with the invariant culture. Text values such as phone numbers presumably have factor 1, so they still pass through, but a non-numeric string with another factor would now throw in CDbl. CDbl on a string probably parses with the current culture, so this still needs a look under the Turkish culture. A test should pin "126" with "x0.1" giving "12.6", and arbitrary text with factor 1 coming back unchanged.